Several pig-race scripts use misspelled or meaningless field and variable names: avargeX, totleNum, controlObeject, aFinger, f1, f3. They make the speed-up and follow logic hard to read and maintain. Rename them to clear, correctly spelled names without changing gameplay behaviour.

In TeamBehindGo the field avargeX holds frontX minus behindX. That value is the gap between the front pig and the one behind it, not an average. It is compared against far, together with ifBehind and behindPig, to decide whether the behind pig's SetSpeed coroutine is started. So I'm renaming it distanceX, which says what it actually stores. BehindGo has the same field and the same comparison, so it gets the same rename to keep the two scripts in step.

While I'm at it I'm fixing the other unclear names in the project. In MovePig, f1 becomes ifSaveSpeed and f3 becomes ifAddSpeed. In TeamMovePig, aFinger becomes behindGo. controlObeject becomes controlObject in Eat and TeamEat, and totleNum becomes totalNum in BornAndDate. All of these are private fields or locals, so nothing outside their own class should break. I should still check the project for any other references before I finish. None of the logic changes. A quick play test should confirm that trailing pigs still speed up once the gap exceeds far.